The pistol's accuracy upgrade (IncreaseAccuracy) currently does nothing: shots scatter across the full spread angle no matter what level the player has bought. The upgrade should narrow the random spread in proportion to its percentage, so that 25 percent leaves three quarters of it, and players get what they paid for.

When a weapon fires, the bullet's z angle is offset by Random.Range(-info.spreadAngle, info.spreadAngle). Damage and speed are already scaled by koefBulletDamage and koefBulletSpeed, but nothing scales the spread, so the accuracy upgrade has no effect. I want a matching multiplier, koefAccuracy, applied to both ends of the range. It probably has to be derived from the IncreaseAccuracy upgrade value in the same place the other coefficients are set, as one minus the percentage over 100, defaulting to 1. Scaling the range itself keeps the spread symmetric and uniform, which seems simpler than clamping or adding a separate reduction term. I still need to check how upgrades feed these coefficients. At 100 percent the spread collapses to exactly the aim angle, and values above 100 should not be allowed to flip the range.

The pistol upgrade test should add a 75 percent IncreaseAccuracy entry, hold fire for a while, and assert that every bullet's z angle stays within a narrow band around zero, allowing for the wrap near 360. That pins down that the narrowed spread is actually applied to fired bullets.